Several UI test classes each carry their own private copy of the same small helper that finds a named child control inside a form or view and casts it to the expected type. Some copies are named Find and some find, but all have the same body. This duplication is noise, and a fix in one copy would not reach the others. The tests should share one lookup helper next to the other shared test setup code, so every test locates controls the same way.

Right now LicenceTests, OptionsTests, StartTests and the test class that builds the folder tree and status views each declare a private static generic helper. It calls parent.Controls.Find(name, true), takes element [0] and casts it to T. The copies differ only in the name casing, Find or find, and in the parameter name. The tests use them to reach things like richTextBox, oKButton, messageLabel, keyTextBox, programListView, fileExtensionListView, folderTreeView and the labels on the status view.

TestEnvironment already holds shared helpers such as NewProgramManager and NewFolder, so a public static Find<T> belongs there. I will keep the same body so behaviour does not change. A missing name still throws on the index, and a wrong type still throws on the cast. That is the failure a test should report here, so I won't turn it into a null return or an assertion message. A base test class would also work, but these classes don't share one, and the tests already call TestEnvironment statically.

In this file I delete the private Find and point every call at TestEnvironment.Find. That covers the timer tick that waits for the EvaluationForm text to fill, and the Shown handler on the activation form that clicks buttons and reads messageLabel. I do the same in the other three classes, including the lowercase find callers in OptionsTests and StartTests. Each of these files probably already imports System.Windows.Forms, but I'll check that each still compiles once its local helper is gone. No new test is needed, because the existing tests exercise the helper. What matters is that they pass unchanged.